The view does not refresh its app list when the set of recently used apps changes. It only refreshes when apps are installed or removed, so the recent apps it shows go stale. It should update as soon as the recent list changes, the same way it does when apps are added or removed.

Right now this view subscribes to appService.AppsRemovedOrAdded, TiledAppsChanged and several settings events, and it unsubscribes from the appService ones during cleanup. The service also raises RecentlyUsedAppsChanged, but nothing here listens to it. Launching an app therefore never reaches the list. The view catches up only on the next install or removal. The existing AppService_AppsRemovedOrAdded handler already rebuilds the list, so I'll attach that same handler to RecentlyUsedAppsChanged. A separate handler would just duplicate it. This only works if the two events use compatible delegate signatures, and I still need to confirm that.

The unsubscribe has to mirror the subscribe, inside the same appService null check. Otherwise the disposed view stays reachable from the service and keeps reacting. Rebuilding the whole list after every app launch may be more work than needed. I should also check which thread raises the event, in case the handler touches the UI. A test should show that raising RecentlyUsedAppsChanged refreshes the list, and that after cleanup it no longer calls the handler.